The configuration tool still depends on the old SQL Server client and the Northwest data and collection libraries, even though its data access is moving to a new database layer. This file should build without those packages, and it should still read the programmed MAC address the same way as before.

This file still imports Microsoft.Data.SqlClient, Microsoft.Data.SqlTypes, Northwest.Data, Northwest.Framework.Collections and PFXiConfig.Classes. Those namespaces belong to the data layer being replaced, and the project is probably dropping the packages behind them. Microsoft.Reporting.Map.WebForms.BingMaps and Microsoft.IdentityModel.Tokens also look like stray imports that nothing here uses. I will remove all seven and keep Microsoft.EntityFrameworkCore and the System namespaces. Before that, I need to confirm that no type in the rest of this file resolves through the removed namespaces, such as a SqlConnection or a Northwest collection. If one does, it has to move to the new models.

The MAC parsing calls txtProgram_MAC.Text.Split(":"). Once Northwest.Framework.Collections is gone, I would rather not rely on any overload or extension method that may have been resolving that call. Splitting on the single character ':' is the plain framework overload and gives the same result. The rest of the parsing stays as it is. The groups are reversed so the last group typed lands in byte 0, and each group is parsed as hex. More than six groups throw IndexOutOfRangeException, and fewer leave the high bytes at 0. A test should check that a six-group address gives the same reversed bytes in ucaMACAddress as before. It should also check that the seven-group and short cases still behave as that comment says.